In CameraFollow's InstantiateBottle, the local variables have vague names. "tem" holds the Player being replaced, and "prefab" holds the new bottle instance, not a prefab. Rename them so the swap reads plainly. Behaviour must stay exactly the same.

InstantiateBottle first finds the object tagged "Player" and stores its position. It destroys that object. It then instantiates the named resource from Resources and places the copy at the saved position. Finally it hands the copy's transform to WorldControl.Instance.trackedObject, disables its BottleControl, and turns on gravity on its Rigidbody. The logic is fine. The problem is the names: "tem" says nothing, and "prefab" is wrong, because the variable holds an instance, not the loaded asset. Someone reading the code could think the code is changing the prefab asset itself. So I'll rename them to "player" and "bottle", which match the existing comments about the destroyed Player and the new bottle.

This is a rename only, so the order of calls and all the calls themselves stay as they are. Both names are locals, so nothing outside the method needs to change. Since behaviour is unchanged, no new test is needed. The same kind of cleanup is happening in other files in this pass.